FreebiesPane still parents itself under the old `Objects.Ui` root. It also sends its video-award and offer-wall payout requests through the legacy `A.q.Sender`. Screens elsewhere are moving off these old access points, so this pane should use the current UI manager and the shared REST path, keeping parenting and reward requests working the same way.

Today the pane's factory places the new instance under `Objects.Ui.MenuRoot`. After a video finishes it builds a `RestAwardVideo`, and after the offer-wall popup closes it builds a `RestOfferWallPayout`. Both are handed to `A.q.Sender.Send`. Other windows such as `LevelUpBox` and `ItemReceivedNotify` are switching to `gtSingleton<UiManager>.Instance` for their roots. Requests in `OptionsMenu` and the task batching code are going through `NetworkRestCenter.Instance.Execute`. This pane is one of the remaining holdouts.

I keep the changes to the lookup and dispatch calls. The local position, the scale, the request constructors and their success and error callbacks all stay as they are.

I should still check whether anything else depends on `A.q.Sender` or `Objects.Ui`. The checks worth running are these:
- Opening the pane still parents it under the menu root at (0, -225, 0).
- A completed video still produces an award request.
- Closing the offer-wall popup still triggers the payout callback.